The battle-running game state is written as the bare number 2 across many scripts: the menu/pause button, the shovel, card cooldown, seed selection, and the level-9 grid special case. A reader cannot tell what 2 means without hunting for comments, and one mistyped digit would quietly break pausing or card cooldowns. Every place that sets or checks "battle in progress" should name that state. Behaviour must stay exactly as it is.

In anniuClick, First.gameState is set to 2 when the menu closes, whether through the sprite button or through the Escape/Space handler. The same value is checked to decide whether opening the menu should pause the game. Other scripts repeat the same literal. ShovelBank ignores clicks when the state is not 2. CardClick skips cooldown when the state is not 2 or cardState is not 1. seedChooseBottom sets 2 to start the round. gezi checks for 2 on level 9. The meaning lives only in comments such as "State 2 marks the round as running". I'll use a gameState enum member named playing, cast to int, so First.gameState keeps its int type. Retyping the field to the enum would touch every reader and writer, so it is out for now. The cast lets me change one comparison at a time. playing must have the underlying value 2, because other code may still compare against 2 directly.

I'm leaving the other states alone for now, such as the `== 1` branch and state 5 for pool copies. Naming them is a separate step, and I'd rather not guess their meanings. The enum type shares the lowercase name gameState with the field, so inside these classes `gameState.playing` has to resolve to the type, not a member. I need to check that no local member shadows it. A test should confirm that the menu's open/close toggle, shovel clicks, card cooldown, and the level-9 grid behave the same before and after.